The parser's lookahead routines for tuples, initializer lists, function-call arguments and function-object parameter lists each carry their own copy of the same comma-separated-list loop. Several of them advance the offset with a side effect buried in the loop condition (`++laOffset != 0`), which is hard to read and easy to break when the grammar changes. Please consolidate this handling so each routine states its grammar plainly, while every one of these constructs accepts and rejects exactly the same token sequences as it does now. No parsing behaviour should change.

Today four lookahead routines walk comma-separated lists by hand. `lookaheadFunctionCallArguments`, the initializer routine (type then `{`) and `lookaheadFunctionObject` all do the same thing. They check that the lookahead is still succeeding and that the next token is not the closing token, then run a do-while that calls the item routine, and finally consume the closer with `lookaheadToken`. The loop condition is `laSuccess.Peek() && peekToken(laOffset).Type == NodeType.Tok_Comma && ++laOffset != 0`. The last clause exists only to step past the comma inside the condition. It is always true short of overflow, and it reads like a bug.

The tuple routine is the hardest to follow. After `(` it reads one element. Without a keyword it then requires a comma. With a keyword, it either steps over a comma if one comes next or consumes `)` and returns early. After that comes the do-while over further elements and the closing `)`. So without a keyword the shape is element, comma, element, then any number of comma-element pairs. With a keyword it is element followed by any number of comma-element pairs. The early return and the asymmetric branches hide this.

I want two small private helpers. The first reads one item and then, while the lookahead holds and the next token is a comma, steps over the comma and reads another item. That is "item, then zero or more comma-item pairs". The second wraps the first for the optional case: if the lookahead holds and the next token is not the closer, run the list, then consume the closer either way. Items are passed in as an `Action`, so the expression, tuple-element and type-with-optional-name items can all share the helpers. The function-object item becomes a small lambda that keeps its existing optional `Tok_Name` skip. The tuple routine then reduces to this: after `(`, the non-keyword case first reads one element and a mandatory comma, and both cases then run the plain comma list and `)`. That matches both existing shapes without the early return. I could have kept the do-while and only moved the increment into the body, but that still leaves four copies, and the tuple routine would still be tangled.

Behaviour has to stay identical, so a few edge cases need care. An empty argument, initializer or parameter list must still skip straight to the closer. A trailing comma must still step over the comma and then try an item, so any failure still comes from the item routine and not from the list code. Once `laSuccess` is false, the loop must stop, just as the old condition did. The item routines are called even after an earlier failure in the same way as before. Whether `lookaheadType` and `lookaheadTupleElement` guard on `laSuccess` internally is unchanged and probably worth a quick look, though nothing here depends on it. No callers change, because all signatures stay the same, and I need `System` for `Action` if it is not already imported.

Tests should pin down the following. A non-keyword tuple needs at least two elements. A keyword tuple accepts a single element. Calls with zero, one and several arguments work. Empty `{}` and `<>` forms work. A function object with a named parameter works, and one without a name works. Trailing commas and missing closers still make the lookahead fail.